The player page and a few other screens in the code-built main scene are incomplete. When a file or stream opens, the grid lines, row layouts, bar background, compare label, toast fades and the per-screen compass don't work. The waiting screen's texts ignore the chosen language. In the settings panel, the language toggles and each pair of encoding toggles don't behave as one-of-many choices, so several can be on at once and the saved language can end up wrong. Please build these pieces so the player, waiting screen and settings behave as intended.

The scene is built entirely in code at startup, and today the player page gets only a bare `PlayerView` on an inactive object under the nav view. Nothing attaches the `Image` its grid line templates need, the layout groups for the horizontal and vertical rows, the bar's background, the `Text` under the compare-mode label, or the `CanvasGroup` that every `UIFade` in the page relies on to fade toasts. The compass objects exist in `PlayerView`, but nothing gives them a `CompassInfo` or tells them which cameras and spheres to read. So I'll pull this into its own `BuildPlayerPage`, next to `BuildHomePage`, and fill each of these in. The line templates are deactivated, and so are the three compass objects, one per screen type. The player shows the right compass later.

Each compass needs the two pano views' FOV controllers and spheres. Those are created in the pano-view builders, but their results are thrown away. `NewFovController` is called for the stream asteroid mode, and the file view chains straight into adding a `GyroController`. I'll keep them in fields: the file camera, the file `GyroSphere`, the stream asteroid camera, and the `PiPanoView_8k` itself, whose `_GyroSphereController` and `_SphereController` already hold the stream meshes. The file sphere has no `SphereController`, and the compass wants one. I'll add one but leave it disabled, so the compass can read it without it taking over the sphere from the `GyroSphere`. Wiring through `Share` keeps this consistent with how the pano modes already reference shared components. This only works if both pano views are built before the UI. I still need to confirm that order in the build sequence, because otherwise the compass fields come out null and `mStreamView` throws.

For the settings panel, the language toggles and the encoding toggles have no `ToggleGroup`, so nothing stops two from being on at once. A small `Group` helper creates a child with a `ToggleGroup` and assigns it to the given toggles. Language gets one group over indices 0 to 2. The local-video and stream encoding arrays are grouped in pairs, (0,1) and (2,3), each pair with its own group object. I'm not merging all four into one group, since the arrays plainly hold two independent choices. Probably the stale value `MainSettingView` wrote to "languageToggleIndex" came from these ungrouped toggles reporting the wrong index. With the grouping in place, `LocalizationConfig.PREFS_KEY` can go back to that key instead of keeping a separate one. That needs checking against how `MainSettingView` reads and writes the index.

The waiting view's texts never got a `LocalizedText`, so they stay in the default language. I'll give `AddView` an optional active flag, defaulting to true so the other views are unaffected. I'll create `PIWaitingView` inactive, add `LocalizedText` to each entry in `_UIObjectText`, then activate it. Building it inactive probably means the view's own startup and the localizers' startup run together once everything is attached, rather than the view starting before its texts have localizers.

One edge case is that `Child` creates its child under whatever parent it is given. The grid row containers and the compare text land under `PlayerView`'s own objects, which must already exist when `BuildPlayerPage` runs on the still-inactive page. The compass loop indexes `mCompassObj` up to 2, so that array must hold at least three entries.

A test should build the scene and then check several things. Each compass's six references must be non-null. The file `SphereController` must start disabled. Every `UIFade` under the player needs a `CanvasGroup`. Turning one language toggle on must turn the others off, and each encoding pair must be exclusive without affecting the other pair. After changing the language and reloading, the saved key should give back the chosen language. The waiting view's texts should follow it.